Several parts of the in-game HUD do nothing when clicked. The cannon, harpoon and item menu buttons, the auto-fire on/off switch, and the open and close buttons of the server kill list have no behaviour. The death screen's respawn button appears the moment the screen opens, but it should appear only three seconds later. The item buttons on the hotbar never show how many of each item the player holds. All of these should work the way the game screens expect, so that a player can actually use the HUD.

Right now the setup adds a Button to the "Respawn" child of canvas.DeadParent and hooks it to net.Respawn("PKey"). Nothing hides that button or delays it, so it is visible as soon as the death screen opens. The game page, the two auto-fire panels and net.ServerKillListGO get no Button wiring for their open and close actions, so those clicks go nowhere. For each item button I create an "Image" picture and "Time" and "HarpoonCount" texts, but the count text is never assigned to the canvas's matching "<item>CountTMP" field. The count updates therefore have nothing to write to.

The other setup files are moving to shared helpers: Scene.Button takes a parent, a method and its argument, and Scene.Buttons takes a parent and a list of methods. I will use the same helpers here instead of more hand-written Child(...).AddComponent<Button>() calls. The respawn button keeps its "PKey" argument. I will deactivate it at build time and put a small component on DeadParent that turns it back on three seconds after the panel opens. The delay then restarts on every death rather than counting from scene load. The count text is set on the canvas by name from the item, so every item gets its own field. I will also create the children in the order picture, count, timer, because sibling order probably matters to the layout.

A test should check three things. The respawn button starts inactive and becomes active about three seconds after DeadParent is enabled, and again after a second death. Each HUD button calls its method. Each "<item>CountTMP" on the canvas is the HarpoonCount text under that item's button.